The play scene is empty today. Choosing a level from the levels screen loads a blank scene. There is no ground to dig, no water drops, no camera and no fail zone, and the level assets the loader reads do not exist yet. I want the play scene to come up with the chosen level laid out: ground that a tap or drag cuts into, and drops that are removed and reported when they reach the fail zone. That is needed so the core game can be played and tested without the real Unity scene files.

The static Scenes class registers StartScene, LevelsScene and PlayScene with Engine.scenes, but PlayScene has an empty body. The loader asks for assets such as "Levels/LevelN" and prefabs by path, and nothing registers those. So nothing the play code expects is there. I'll build the play scene the way the .unity file would. That means a SceneContext carrying GameInstaller so SignalBus is bound, CutController, TouchController, a Main Camera (TouchController uses Camera.main), and a "Fail zone" with WaterFail. Then I'll call LevelLoader.LoadLevel with GameManager.curLevelsPack.curGlobalLevel.

For the assets I don't want to hand-write LevelShape lists. I'll do what the editor does instead. I register "Prefabs/Ground", a tagged LevelFigure with a Destruction2D rectangle from -4,-2 to 4,2. I register "Prefabs/Drop", tagged Metaball_liquid. Then for levels 1 through 40 I instantiate them, call GameLevel.Build, clear with LevelLoader.ClearLevel, and add the result. This depends on Build recording go.name as prefabPath. Instantiated copies probably have to keep the prefab's name rather than gain a "(Clone)" suffix, and that still needs a check. The drop count is 1 + n % 3, so level 1 has two drops and level 2 has three. ClearLevel must leave nothing behind before the next level is built.

Tests should cover a few things. A tap on level 1 removes about a unit circle of area. A drag adds a capsule. A drop sent into the fail zone fires SignalWaterFail once and is destroyed, while a ground collision is ignored. A build, clear and reload round trip keeps each drop's position, rotation and scale.